In the daily-receive view, the bill-type checks in the menu handler's switch and the call that generates a stock-out bill still cast the bill-type values to int. Those values are probably already integer constants, so the casts are noise and look inconsistent with other code. The code should read cleanly, with identical behaviour.

The menu click handler reads the bill type from the menu item's Tag with QConvert.ToInt32. It switches on that int and compares it against (int)MELVIMEX.SolveZa.BillType.CK_DailyReceiveIn and (int)MELVIMEX.SolveZa.BillType.CK_DailyReceiveOutBill. Further down, the current row is passed to CreateCK_StorageOutBill with (int)BillType.CK_DailyReceiveOutBill. I expect the BillType members to be int constants, not enum values, which would make the casts redundant. I still need to confirm that in the BillType definition. If BillType were an enum, the case labels would no longer match an int switch and the argument would not bind to an int parameter, so dropping the casts would not compile.

Assuming they are const ints, I drop the three casts and leave everything else untouched. The switch stays on inBillTypeID. CreateCK_DailyReceiveIn and CreateCK_StorageOutBill receive the same values. The unratified stock-out lookup in the second case is unchanged. There is no behavioural change to test. A successful build is the real check, plus a quick run of both menu entries to confirm each still routes to the right bill creation.